A roadblock that only stands from a later wave gets hidden at the start of the level. If it has a blast prefab configured for its eventual removal, that blast currently goes off on level load for no reason. An obstacle that is waiting to appear should be hidden silently, and only an actual removal should explode.

In LevelDependentObstacle, Disable() instantiates exploPrefab at the obstacle's position whenever the prefab is set, then deals with the collider. Disable serves two purposes. It removes an obstacle, and it also hides one that appears at a later level, and nothing in it tells the two apart. So an obstacle that appears later and has a blast prefab explodes at level start. The component already has a remove flag, so I'll also require remove before instantiating. I'm keeping the fix in Disable rather than clearing exploPrefab at the call site, because the prefab still has to be there when the obstacle is removed later. I still need to check that remove is true on every path where a removal should explode.

The test loads level 0 at wave 1 and gives the Roadblock a RoadblockBlast prefab. That roadblock stands from wave 3. The test checks that its Renderer is disabled and that no "RoadblockBlast(Clone)" exists.